In InventoryGroup, the two item lookup methods, GetItemByType and GetItemByTypeStr, hold their result in a one-letter local named i. That name reads like a loop index and hides what the variable is for. I want a descriptive name so the lookups are easier to read, with no change in behaviour.

Both GetItemByType and GetItemByTypeStr start a local InventoryItem at null. They loop over items and assign the first item whose Type matches, either by enum value or by exact ToString comparison, then break and return the local. The name i suggests an integer counter. It also sits right beside the foreach variable item, so a reader has to stop and check which one holds the result. I'm renaming it to foundItem in both methods, which states its role directly.

I'm keeping this to a rename. I could return item straight from inside the loop and drop the local, but that changes the control flow. Here I only want clarity, and the existing structure stays as it is. Nothing outside the methods sees the local, so no callers are affected. Behaviour is identical: first match wins, null when nothing matches, and the string version stays case-sensitive. Existing tests for those cases should pass unchanged.